The blotter item type names are inconsistent across the mobile view models. The FXStreet news title picks its title by FxStreet-specific type names, while filters and analytics use others. The type names should be unified so that FXStreet news items still get the right title.

The title for an FXStreet news item comes from a switch on `_fxStreetNewsItem.ItemType`. Right now it maps `FxStreetFxNews` and `FxStreetFxTopNews` to `MobileStrings.FXStreetNews`, and `FxStreetCryptoNews` and `FxStreetCryptoTopNews` to `MobileStrings.FXStreetCryptoNews`. The `BlotterItemType` naming is being unified around feed-neutral names such as `FinancialNews`, `FinancialNewsWithImage`, `CryptoNews` and `CryptoNewsWithImage`, which the filter and analytics code are also moving to. So this switch has to use those names, or it will stop compiling or fall through to the default case.

I keep the mapping one-to-one: the plain and with-image financial news types give the FXStreet news title, and the crypto pair gives the crypto title. The default branch stays untouched. I'm assuming "top news" corresponds to the with-image variant, which I should confirm against the enum. A test should check that each of the four types produces the expected title string.